The copy-session handlers keep the local UTC offset in a variable called tzAbbr. The name suggests a time zone abbreviation such as "CEST", but the value is really an offset like "+02:00". Readers may wrongly think copied text carries a zone name. The variable should be renamed so its name matches its content. The copied text must not change.

Two places build clipboard text. One is the single-session copy handler. The other loops over the sessions collection and fills a StringBuilder. Each sets a local from DateTimeOffset.Now.ToString("zzz") and uses it in a string of the form "<date> (<offset>)  <id>". The comment above the first use already says this gives a UTC offset such as "+02:00" and not a zone name. Only the variable name, tzAbbr, says otherwise. That mismatch is the whole problem. Someone reading the interpolation could expect text like "(CEST)" and might "fix" a format that is correct.

I'll rename the local to utcOffset in both handlers and keep the format specifier, the surrounding text and the two-space separator exactly as they are. That way the copied output stays identical, and so does the behaviour with an empty formattedDate, where only the id is copied. I could instead switch to a real zone abbreviation, but .NET doesn't give one reliably across platforms, and the offset is the stable, parseable choice. Both locals are in separate scopes, so the rename can't clash. If a test exists, it should still check that the copied string contains the "zzz" offset in parentheses.